In the friend page, a failed power gift or a failed friend deletion makes the client resend the same request again and again with no feedback, and typing a non-numeric friend ID into the search box throws an exception instead of saying the friend does not exist. Failures should show a short error tip, and bad input should be rejected cleanly.

Right now, when the power-gift result comes back unsuccessful, the else branch calls SendFriendPower again with Singleton<FriendSystem>.Instance.DelectFriendID. The deletion handler does the same thing by calling OnClick_DelectFriend again. If the server keeps rejecting, this probably loops without end, and the player never learns what happened. In both places I'll instead set CommonToolPageManager.Instance.Current_Tips, to "赠送失败" for the gift and "删除失败" for the delete, and open "SimpleErrorTipsPage". That is the same way the rest of the class already reports errors. Retrying with a limit would add state for little benefit, and the player can simply tap again.

In OnClick_ApplyToFriend, int.Parse on SearchFriendIdText.text throws on letters or on values that overflow int. I'll parse once with int.TryParse into a local. A failed parse then falls into the same "添加的好友不存在" branch as out-of-range IDs, which keeps the existing bounds: 1000000000 or more, or 0 or less, is rejected. Tests should check that non-numeric and overflowing input show the tip, and that the failure paths send no second request.